The F_TCP form refers to its open mode (create, modify, duplicate) by different enum names in different places, such as CREATION, Modify, Update and Modify_Copy. The form should use one consistent name per mode everywhere, so it builds and every mode check means the same thing.

Right now the caption Select on target.eFormType checks FormType.CREATION and FormType.MODIFICATION in a shared branch, and FormType.DUPLICATION in the branch where alternate picks between two window titles. Other parts of the same partial class test the same modes under other names. Some use FormType.Modify for the linked-account logic around CheckBox2. Some use FormType.Update for the associated-account and third-party saving. Some use FormType.Modify_Copy for renumbering copied rows. Modify and Update both mean editing an existing entry, and Modify_Copy means duplicating. I settle on Add, Modification and Duplicate and point every check at those, instead of adding aliases that keep several spellings for one value. The caption logic itself does not change: create and modify still share their captions, and duplicate keeps its alternate choice of title.

I still need to check the FormType declaration and every caller that sets eFormType, so that each old name maps to the right new member. Modify_Copy must become Duplicate, not Modification. Tests should cover three things: each mode shows the right caption, duplicating renumbers rows to -1, -2 and so on, and modifying loads the linked transaction.